Every parsed tuning line is also kept in a static dictionary of key/value strings that nothing reads. The values only ever need to land on the static fields they name. Drop this dead store so tuning state exists in one place and no stale copy builds up.

Right now each tuning line is trimmed into a key and a value. The pair is written into the static `s_Values` dictionary and then passed to `Apply`, which sets the public static field named by the key when one exists. Since `s_Values` is static, it lasts across handlers and keeps entries even for keys with no matching field. Nothing in this file reads it back, so it is only a second copy of the applied state. I still need to search the project for other readers before I remove it. If there are none, I delete the field and the write, and also the `System.Collections.Generic` and `System.Globalization` imports, which probably only served that code. The summary comment must stop saying that values are kept by key.

I am not keeping the dictionary as a lookup or fallback. The class comment defines the static fields as the place tuning values go, and a parallel store could drift away from them. Behaviour stays the same: comment lines, splitting at the first `=`, and unknown keys all work as before, and unknown keys are just no longer remembered. A test should load a tuning text with one known key and one unknown key. It should check that the known field gets the value and that the unknown key causes no error.